The planarization data type is exposed under the opaque name P28S, and the orthogonal representation type under t2fd. Signatures that take them say nothing about what they carry. Readers have to trace the usages to understand them. They should carry descriptive names, PlanarizationInfo and OrthogonalRepresentation, so the layout code reads clearly.

In this file, j2TN takes a P28S as its first parameter, then splits removedEdges into the upward list and the other list by checking whether directions[edge] equals 1. The parameter itself is never read. The type name is the only problem here. The body stays as it is, and only the parameter's type changes to PlanarizationInfo.

I am renaming the type in place rather than wrapping it or adding an alias. Keeping both names would leave two spellings for one concept, and a rename keeps every member, such as e2OD, v2OG and GetSegments, unchanged. Every use has to move together. That covers parameters, fields, casts of GetPlanarInformation's result and constructor calls, and t2fd goes to OrthogonalRepresentation in the same pass. Stray references in other files still need a look. No behaviour changes, so the existing tests should pass as they are once everything compiles.